The employee command parser no longer satisfies the shared parser contract, which now expects conversion in both directions, from a command to an employee record and back. The parser should conform again without changing how it reads a command's Valor into an employee.

Today CommandToEmployeeParser only converts a Comandos into Empleados by parsing Valor with JObject.Parse and calling ToObject. The shared IParser contract probably now also asks for the reverse, Empleados to Comandos, which is how the new PushSDK parsers are written. The card parser needs the same treatment. For employees there is no clear command action to stamp on an outgoing Comandos. The PushSDK parsers each choose a CommandTaskType, an id derived from the clock and a stamp, but nothing here defines those for an enterprise employee record. Guessing one would hide a real design gap.

So the reverse method throws NotImplementedException, which makes any caller fail loudly. I add the System and CommonData.PushSDK usings that the sibling parsers also use. I turn the summary into an inline note on the property-name matching. A test should pin down that parsing a JSON object Valor still fills Empleados fields by matching names, that a non-object payload still throws, and that the reverse call throws NotImplementedException.